The entity classes in lornerex.Welmerio.Objects no longer match the data-access library's join-type, cascade-delete and string-type enums. They spell the same idea several ways (LeftOuter, LEFT, Left; ANSI, Ansi; UNICODE, Unicode) and use cascade modes like None, Cascade and SetNullOrForbid. Every mapped class needs to use the library's current names so the project builds again. The result must keep the mappings meaning what they meant: left joins stay left joins, cascading references still delete dependents, ASCII columns stay ASCII and wide-text columns stay wide. Otherwise schema generation and deletes would quietly change behaviour.

This class maps an archive record. It has three references: to KONTROLA, KONTROLARIDICI and KONTROLAVOZIDLA. It also has several string columns: EXPORT_TYPE_EXT with 16 characters, REP_ID and KONTEXT_ID with 64 each, and two 200-character fields captioned "Tisk" and "Popis". Each reference names a table, a column, an FK name, a join type and a cascade mode. Today the join type is bbDBSQLJoinType.LeftOuter and the cascade modes are None and Cascade. The string columns use bbDBStringType.ANSI. The sibling classes use LEFT, Left, Ansi, Unicode and UNICODE for the same concepts, so the attribute arguments have drifted. The library now settles on one set of names: LeftJoin for joins, STRING_ASCII and STRING for strings, and SetNull and RemoveRecord for delete handling. The old spellings need to go everywhere.

The join and string renames are mechanical. Every left-join spelling becomes LeftJoin. Every ANSI-style type becomes STRING_ASCII, which keeps these columns narrow. The Unicode variants in the sibling classes become STRING. The lengths and nullable flags stay exactly as they are: 16 and nullable, 64 and not nullable twice, 200 and nullable twice. I also leave the caption and measure attributes untouched.

The cascade modes need real decisions. Cascade on ID_KONTROLARIDICI and ID_KONTROLAVOZIDLA maps to RemoveRecord. That keeps the existing doc comment on ID_KONTROLARIDICI true: both are declared with cascade delete, unlike ID_KONTROLA. For ID_KONTROLA the current mode is None. As far as I can tell the library's mode set has no plain "leave it alone" member any more. The choice is between SetNull and RemoveRecord. Removing archive rows when a KONTROLA disappears would be a much bigger change than the current declaration implies. SetNull is the closer fit, since the reference is already a left join, so I use it. The same reasoning covers the None references in the driver and document classes. SetNullOrForbid in the vehicle class also collapses to SetNull. So deleting a parent now nulls the pointer instead of doing nothing. That is a real change in delete behaviour and needs to be called out, not slipped in as a rename.

There is an edge case here. SetNull only works if the database column can hold null, but these properties are typed long. How the framework stores an unset reference (0 or null) probably decides whether this behaves well. I need to check that before trusting the new FK clauses. The boolean before the cascade mode is false on ID_KONTROLA and true on the other two. I keep it as is; its meaning is unrelated to the renames.

Other files need the same treatment: the vehicle control, driver control and document classes, plus any further mapped entities. Otherwise the build still fails. After that, I should search for any remaining old enum spellings to confirm none are left in the project.

A test should generate the schema or DDL for this class and pin down several things. All three references must produce left joins. FK_KARCHIV_KONTROLA must come out as set-null on delete. FK_KARCHIV_KRIDICI and FK_KARCHIV_KVOZIDLA must come out as cascading deletes. The string columns must be non-Unicode with the lengths and nullability listed above. A delete test would also help: removing a KONTROLARIDICI row should remove its archive rows, while removing a KONTROLA row should leave them with a cleared ID_KONTROLA.